When a user presses Escape while editing a cell in the entry form's record table, the edit is cancelled, but under Mono the table also loses keyboard focus. The arrow keys and typing that follow then do nothing to the records. Escape should cancel the edit and leave focus on the table, so the user can keep moving through and editing records from the keyboard without reaching for the mouse.

Under Mono, Escape in a cell's editor cancels the edit and tears down the editing control. Focus goes away with that editor instead of coming back to the DataGridView. That probably happens because the editing control held focus when it was removed and nothing gives it back to the grid. The fix belongs in the entry control's handling of the table, in another file. Once Escape has ended editing, focus should be put back on the grid if it is not there. That is simpler and less fragile than stopping Escape from reaching the editor, which would break the normal cancel. I still need to check the exact hook, such as CellEndEdit or a key override, against the other files.

The test should drive the real path. It creates the template table with two rows and opens it in AsEntryControl. It puts the current cell on LastName and calls BeginEdit, then pumps until the EditingControl has focus. Invoking DataGridView's non-public ProcessDataGridViewKey with Escape by reflection is closer to what a key press does than calling CancelEdit. The test then checks that IsCurrentCellInEditMode is false, that table.Focused is true, and that no message boxes were raised. It drops the table at the end.